There are three small registry-handling problems in the data layer. First, when the video-wall enabled setting is written and the settings key doesn't exist yet, spacedeskService is restarted before the flag is stored, so the service can start without seeing the new value. Second, when counting connected monitors that have no wall index, each monitor's volatile subkey is opened and never closed. Third, creating the connectors adapter key leaks both the handle from the existence check and the handle from creation. Registry handles should be released promptly, and the service should start with the flag already in place.

In the VideoWallEnabled setter, I open the base settings key for writing. If it is missing, I create it and call Utils.RestartService("spacedeskService") straight away, and only after that do I set the VideoWallEnabled value and close the key. The service therefore restarts against a key with no flag in it. I'll keep the rule that a restart happens only when the key had to be created, so I record that as a boolean, write the value, close the key, and restart last. An existing key still never triggers a restart. That ordering is what a test should check: after the setter runs on a machine with no settings key, the value is present before the restart call.

In the monitor filter, the monitor subkey is already in a using block, but the result of monitor.OpenSubKey(VolatileSubKey) is used inline to read ClientConnected and is never disposed. Enumerating many monitors leaks one handle per monitor with no WallIndex. I'll open it in a second using statement next to the first one. Behaviour stays the same when the subkey is missing. Disposing a null reference in a using is fine, and the later GetValue on null still throws, as the comment already says. I'm not changing that here, and the comment stays accurate.

CreateMainSubKeys opens ConnectorsAdapter0Key only to test it for null and drops the handle. On the create path it also drops the RegistryKey that CreateSubKey returns. I'll wrap the check in a using and close the created key right away. I'm keeping the open-then-create shape rather than calling CreateSubKey unconditionally, so the existing flow and access rights stay as they are. Other callers that open keys this way probably deserve the same look, but that's outside this change.